When wrapping an array of native certificate handles fails partway, the cleanup also frees handles that an already-constructed Certificate owns. A later Dispose of that Certificate then frees the same handle again. Cleanup should free only the handles no Certificate owns yet, so no handle is freed twice.

Right now the array of Certificate objects is created inside the try block. The catch loops over every entry in handles and calls Interop.WeltanoPKICertFreeCert on each one, including handles already wrapped. The Certificate objects built before the failure still hold those handles. Their Dispose frees them again, and with the other file's change Dispose will also free from the finalizer. So the double free becomes likely rather than possible.

I'll declare certs before the try so the catch can see it. The catch then frees handles[i] only when certs[i] is still null. The slot that threw is never assigned, so its handle still gets freed here. I'm not disposing the already-built objects eagerly because they can free their own handles. The same pattern is needed in the sibling methods that wrap handle arrays. A test should make the Certificate constructor throw at index k and check that the free routine runs exactly once per handle.